In the Market Scanner's Setup Panel, choosing a saved scan and pressing Task To Scheduler does not give a working scheduled task (Issue 88). The user names the event in the schedule dialog and presses OK, but no Market Scanner event for that scan shows up in the Scheduler. The button should schedule the selected scan: after the dialog is answered with a name and OK, the Scheduler should hold a Market Scanner event under that name that points to the chosen scan. Users rely on this to run their saved scans automatically.

The panel's scheduling code builds the dialog as frmScheduleSetup(null), shows it, ignores the dialog result and treats a non-null Result as "a schedule was set". The task then refers to the scanner by its name. Since no event reaches the Scheduler, my best guess is that the constructor taking an argument is the wrong entry point here. Given null, it probably leaves the dialog without the state it needs to produce a Result, or it fails before OK can build one. I still need to check what that overload does with its argument. Switching to the parameterless frmScheduleSetup() looks like the right call, since it is probably the form meant for creating a new task. Adding a null guard inside the other overload would keep a misleading call site.

For the test, the existing Run helper in the scanner tests does two jobs. It opens the Market Scanner and saves the "Above" scanner through the Setup Panel's SaveItem, the way Add New would. Then it sets groups, data items, Daily periodicity, live or historical mode and the end date, clicks Run and waits until lblInfo is empty. Scheduling only needs the saved scan in the panel, not a primed run. So I'll split the first half into its own helper, Saved, which returns the shown scanner with "Above" saved. Run will call Saved and then do the priming. The existing tests keep the same steps, and the new test skips the run it doesn't need.

The new test still loads the IBDataFeed setup, as the others do. It takes the panel's lvItems list and clicks "Above", because the button acts on the selection. It then clicks btnSchedule through ThisThread.Answering. In the dialog it types "Above Dawn" into txbName and presses btnOk. Answering also hands back the messages seen along the way. I'll put them into the assertion text, so a failure shows any message box the flow threw up, not just a bare null.

One edge case needs care. The panel still hears the scanners' saves after its window has gone. If "Above" is still selected then, it would try to preview it against a window that has gone. Setting the list's SelectedItem to null straight after the dialog closes means the panel previews nothing, which keeps the test steady.

The test should pin down the outcome the user cares about. In ctlScheduler.GInstance.GetSaveData() there should be a task whose ScheduleInfo.EventName is "Above Dawn". I'll look it up with SingleOrDefault, so that two tasks with the name fail the test too. Its ComponentType should be MarketScanner and its ItemName should be "Above". I'll check those two as one tuple, so a mismatch reports both. That covers the dialog turning into a Result, the Result becoming a task, and the task naming the saved scan rather than some other item.